Many UI tests tap a button by path and also spell out the name of the handler method the tap should run, such as "UseClick", "UpButton" or "ExecuteButton". That name repeats what the button's own click wiring already says. It is easy to get wrong, and it probably lets a test pass even when the button is wired to a different handler or to none. A tap on a real button should fire whatever the button is set up to call, as a player's tap would. The tests should then read as plain taps by path. Refused taps on disabled buttons must still report failure.

Right now the item tests call Harness.Tap and Host.Tap with two arguments: the object path and a handler name. Buttons like useButton, upButton, downButton, executeButton and the bgm picker's Select row all get a name. That name is probably sent to the object directly, so the test names the method instead of going through the button's own click target. Elsewhere the harness already takes a bare path, for example the unit controller panel tap in the raid test. So tapping by path alone is a shape the harness already supports.

The problem is that naming the method duplicates the button's wiring and can disagree with it. A test that says "UseClick" proves that UseClick works. It does not prove that pressing useButton reaches it. I want the tests on these buttons to drop the name, so the tap resolves the handler from the button itself. The same goes for Host.Tap, which returns whether the tap took effect. The probable plan is that the harness, given only a path, looks up the button's configured click target and fires it. The places that still need a look are how the one-argument Harness.Tap and Host.Tap do that lookup, and whether Host.Tap takes a bare path the same way.

I am not dropping the name everywhere. Some taps hit objects that are not themselves the button carrying the handler. Examples are the "Buttons" container with "List2Button", the modal root with "CancelButton", the input field with "OnTextChange", "Common/modal" with "YesClicked", and the HUD with "RaidAppearClick". Those probably have no single click target to resolve, or the handler sits elsewhere, so they keep an explicit name. The gacha pageButton taps also keep theirs for now. OpenFromMenu still takes "ItemClick". The rule I follow is to strip the name only where the tapped path ends on the button whose own wiring runs the handler.

The edge case that matters is refusal. In the quantity test, downButton at the starting count must return false. Two taps on upButton raise the count, and the next upButton tap must also return false, with countLabel then reading 3. If resolving the target ignores the button's enabled state, those asserts break. Host.Tap has to keep reporting a tap on a disabled button as not taken. The same holds in the campaign tests, where buttonReceive must refuse before a code is entered and after "AGAIN". It also holds in the gacha test, where singleExecuteButton must refuse for the 300-coin scout.

The tests themselves pin down the behaviour. The exchange flow must still open NumberSelectModal(Clone). It must show "Medals needed: 4" after one up, and reach "Exchanged / The items were exchanged." after execute. The Music Box flow must still reach the picker rows "Morning Field" and "Night Castle". Beyond this file, the same cleanup applies to the campaign, gacha, notification, raid and menu tests, which tap settingButton, hardButton, startButton and rightButton by path alone.